Across the solution, and especially in the updater routine in the DorviTro namespace, `Application.StartupPath` is written as `Application.StartupPath.ToString()`. `StartupPath` is already a string, so the call does nothing. It adds noise to long path expressions and makes readers wonder whether a conversion is needed. The calls also draw redundant-call warnings from analyzers. I want every such occurrence removed so that paths are built from `Application.StartupPath` directly. The updater's download, backup, unzip, database-script and file-copy steps, and every form's icon check, must behave exactly as they do today.

The updater routine builds almost every path from `Application.StartupPath.ToString()`. It passes it as the download target for `FileDownloader.Download`. It uses it to check for the downloaded `arquivo` and to enumerate and delete the old `updateAlbeLix` folder. It copies AlbeLix.exe, GarbeTra.dll, AlteracoesDB.txt and MelviRo.dll into `Atualizacoes\` plus `nomeBackup`. It opens and extracts the zip, reads `updateAlbeLix\AlteracoesDB.txt` for database changes, and copies the extracted files back into the startup folder. The same file already has at least one spot, the `Directory.Exists` check on `updateAlbeLix`, that uses `Application.StartupPath` without `ToString()`. So the style is inconsistent even within one method.

The problem is not a defect in behaviour. `Application.StartupPath` is a `string` property, and `string.ToString()` returns the same instance. The call is pure clutter, and it makes the long concatenations in the backup block harder to scan. Some lines repeat it twice. The fix is to drop the call everywhere and keep each concatenation, separator and argument exactly as it is.

I considered going further. I could introduce a local such as a cached base directory, or switch these concatenations to `Path.Combine`. The code invites that: it mixes `"//"`, `"\\"` and `@"\"` separators, and the `File.Exists` check on the downloaded archive uses `"//"` while the zip read and delete use `"\\"`. Changing separators or moving to `Path.Combine` would alter the strings actually produced. That is a behavioural change, and it should be reviewed on its own. The same goes for leaving `string.Format(path)` alone, even though it is also odd. This pass is a mechanical, provably equivalent cleanup. Keeping it that narrow means the updater's file handling is byte-for-byte the same before and after.

Edge cases are essentially nil. `ToString()` on a string never changes its value. The only conceivable difference would be a null `StartupPath`: calling `ToString()` on null throws, while concatenating null just yields the suffix. But `Application.StartupPath` is not expected to return null in a running WinForms app, so I don't treat that as a real concern. Argument order, `ExtractExistingFileAction.OverwriteSilently`, the `SearchOption.AllDirectories` enumeration, and the `try`/`catch` structure around each step all stay exactly as they are.

The same pattern is spread across the AlbeLix forms, mostly in the `integra.png` existence checks that choose the window icon. It also appears in the PDF export class that creates the `PDF_CCE` folder and builds the `NFe_PDF` and `CCe_PDF` folders from the logged-in company's CNPJ and the environment setting. I apply the identical edit there. Other files probably contain it too, so I'll search the whole solution for `StartupPath.ToString()` to catch every occurrence rather than trust a partial list.

For verification, the project must compile with no new warnings. A test that pins down behaviour would run the updater's path construction and assert the resulting strings match the previous ones. Concretely, the backup targets under `Atualizacoes\` followed by `nomeBackup` and the extraction target should equal the startup folder. A manual smoke check fits as well: the icon selection should still pick `integra` when `integra.png` exists, with `play_favicon` as the fallback where that branch exists, and an update cycle should still download, back up, extract and copy files as before.